The wash-order code in the order-handling form is hard to follow because its names say nothing about what they hold. The market-order sender's delegate is called `Marker`. The result of re-placing the order is stored in `orderseted`. The thread that reports a rejected order is built from variables called `LogProgram` and `TcpHostInvoker`, which suggest logging and networking. The public flag on `WashOrder` is misspelled as `isSetMarlet`. Please rename these so that each one says what it is for. The behavior of order cancellation, re-placement and reject reporting must stay exactly the same.

Right now `BaseMarketOrderSender` checks `InvokeRequired`. When it is true, it builds a `MethodInvoker` named `Marker` and posts it with `BeginInvoke`. Inside that delegate the old order is cancelled through `TradingCenter.CancelOrder`. `WashOrderFlag` is then set, and `TradingCenter.PlaceOrder` is called with an out parameter named `orderseted`. If `rejectMsg` is empty, the ID mapping moves to the new order. If it is not empty, a `ThreadStart` named `LogProgram` is started on a thread named `TcpHostInvoker`, and that thread `Invoke`s `OnOrderState` with `Error_` back onto the control thread.

None of these names tells a reader what the code does. `Marker` is the delegate that sends the market order, so I'll call it `sendMarketOrder`. `orderseted` is the order that was placed, so it becomes `placedOrder`. `LogProgram` does no logging; it reports the reject, so it becomes `reportReject`. The thread has nothing to do with TCP, so it becomes `rejectReportThread`. The existing comment explains why the reject report runs on a separate thread: a direct `Invoke` from inside the running `BeginInvoke` would have to wait for it. That reasoning becomes much easier to connect to the code once the names say "reject report" and not "TCP host invoker."

The field `isSetMarlet` is a plain typo for `isSetMarket`. It is public on `WashOrder`. It is set in the constructor when `SOrder.PType_` is `OrderPType.Market`, and it is read in the lookup that returns `state` and `isMarket` from `WashOrderList`. Both of those uses are in this file. Because the field is public, I still need to search the whole project for other readers before renaming it. The other edits here are all locals inside one lambda, so they cannot leak anywhere.

I am considering a bigger restructuring and deciding against it. I could pull the cancel-and-replace body out into a named method, or replace the extra thread with a cleaner async pattern. Either would change how and when things run on the UI thread, and that ordering is exactly what the comments warn about. This task is only about readability, so the `BeginInvoke`/`Invoke` structure stays as it is. In the same spirit, I am leaving alone the duplicate `{2}` placeholder in the "OldAPOrderID" log format and the misspelled `Acccount` field. Those are separate concerns. Fixing `Acccount` would touch more callers, and changing the log format would change the log output.

For edge cases: a rename only works if every reference changes together. If `isSetMarlet` is accessed anywhere outside this file, for example through reflection, serialization or data binding by name, renaming it would break quietly. So the project-wide search also needs to look for the string form of the name. The locals need no such care.

For testing, there is no new behavior to pin down. The build succeeding is the main check, since it proves every reference was updated. Beyond that, a quick regression pass on the wash-order market path is worthwhile. It should confirm that a limit order converted to market still shows as `Submitted` with the market flag reported true by the lookup. It should also confirm that a rejected re-placement still produces the `Error_` state for the old APOrderID and does not deadlock.